Naming in the Judicator.Function code is sloppy. The list of unassigned law entries is called `tst`, and the CHM importer's logger field is misspelled `loger`. Readers have to guess what these hold. I want clear, correctly spelled names, with no change in behaviour.

The search method opens `MyOrm.Configuration.DefaultConnection` and builds a `SimpleCondition` on "Department_ID" with a null value, which selects entries not yet assigned to a department. It runs `tlDao.Search(con)` inside a try and closes the connection in the finally block. The result goes into a list named `tst`, which reads like a leftover test variable. I rename it to `laws` at its declaration, assignment and return. I also drop the `(object)null` cast in the condition, because the cast is noise if the call already binds to the object-valued constructor. The open/search/close structure stays exactly as it is.

The edge case is the cast. A bare null can become ambiguous, or bind to a different overload, if `SimpleCondition` has another two-argument constructor whose second parameter is a reference type. I still need to check its constructors and confirm it compiles to the same overload. In the CHM importer, `loger` becomes `logger` at the field and at every `Info` call. Nothing outside these classes should reference either name. A test should pin down that the search still returns only rows whose Department_ID is null and that the connection is closed even when `Search` throws.